Menu screens pick their background in mismatched ways: TopMenu uses MyPagePath.Home, OtherGuildMemberMenu uses BackGroundType.Blue, GuildMenuTop uses TYPE.MAIN, and LotoMenuTrade uses DataTables.eBGParams.Trade. None of these line up clearly with the backdrops BackGroundManager actually holds. Callers need one clear, named way to ask for the common, guild or summon backdrop, so screens show the right one.

BackGroundManager.SetBG takes only an int id and passes it to _SetBG. The id appears to index the backdrops in MyObjectList, which hold common at 0, guild at 1 and summon at 2. Callers reach for unrelated enums to build that id: MyPagePath.Home, BackGroundType.Blue, TYPE.MAIN and eBGParams.Trade. Those probably don't map to those indices at all. I'll add a small enum on the manager whose values are those indices. I'll also add an overload taking that enum, so callers don't need a cast. The int overload stays for existing numeric callers and now defaults to the common backdrop.

One edge case needs care. An int parameter with a default value next to an enum overload could cause ambiguity. A bare literal 0 converts to both int and the enum, but C# prefers the exact int match, so it still binds to the int version. I need to update TopMenu, OtherGuildMemberMenu, GuildMenuTop and LotoMenuTrade, and the new guild menus should use the guild value. Other callers of the old enums still need a check. A test should confirm that each enum value selects the matching backdrop index and that calling SetBG with no argument shows the common one.